Layout type parsing crashes with a NullReferenceException when it is handed a null string value. This happens in the expression check and also in validation when empty values are allowed. A null value should be handled gracefully instead of throwing, so layouts with missing values still load.

In the first method, after an early-return branch, the code calls value.StartsWith("{Expression ") with no null check. A null value that gets past that earlier return throws at this point. The validation method has the same problem. It enters its block when either !string.IsNullOrEmpty(value) or this._isEmptyAllowed is true, so with _isEmptyAllowed set, a null value reaches value.Trim() and throws.

The smallest fix is local. I guard the StartsWith call with a null check, and I coalesce null to string.Empty before Trim. After that, later calls such as StartsWith("{Style ", …) and EndsWith("}") run on an empty string. Null then follows the same path as an empty value, which fits the intent of _isEmptyAllowed. I prefer this over changing the entry condition, because that would also change how empty strings behave. Tests should pass null in both paths. With _isEmptyAllowed true, null should validate the same way as "", and the expression path should no longer throw.